When the gain validation runs a heater pulse through the TAM III calorimeter interface on the external heater, the heat flow goes the wrong way. The interface treats every heater other than A as heater B, so the external heater's pulse lands on the reference side and the signal falls instead of rising. The multi-calorimeter puts the external heater on the sample side, and this interface should do the same. A pulse of a given power on the external heater should raise the measured heat flow by about that power. There should also be an emulator test that holds this in place.

Today `StartHeaterPulse` in the TAM III calorimeter interface picks the heater with `heater == CalibrationHeater.A ? HeaterId.A_INTERNAL : HeaterId.B_INTERNAL`. Only A reaches heater A. Every other value goes to B, and that includes `CalibrationHeater.External`. The comment on `HasHeater` describes the same rule. B is the reference side, so power dissipated there shows up as a negative heat flow. A gain validation that drives the external heater and expects the signal to rise by the pulse power sees it drop, or at least never sees the expected increase.

One fix would be an explicit branch that sends `External` to A and leaves the B default in place. I'd rather turn the default around: B goes to `B_INTERNAL` and everything else goes to `A_INTERNAL`. That puts the sample side as the fallback, which matches how the multi-calorimeter treats the external heater, and it needs no new case. A and B still map where they did, so existing callers that name A or B explicitly keep their behaviour. The `HasHeater` comment needs rewording so it states the new rule and says why the external heater belongs on the sample side. `HasHeater` itself still answers true only for A and B. Whether anything gates the external pulse on that answer is something I still need to check.

For the test, I'll follow the existing heater-pulse test in this fixture. It sets up a `BusEmulator` with a `MockThermostat` at 601 and a `MockCalorimeter` at 252, an `RS485Server`, and the `CalorimeterServerProduct` subscribed. The test waits for the `CalorimeterServerDevice` with id "252", then for at least 10 rows in the "signal" table, and takes the last heat flow as the baseline. Next it builds a `TAM3CalorimeterInterface` over `calorimeter.DeviceImpl` with a null first argument, passes it as an `IHeaterPulseInterface`, and starts a 1e-3 W pulse on `CalibrationHeater.External` with a duration of 1e9 so the pulse doesn't end on its own.

The ampoule's time constant is about two minutes, so the test shouldn't wait for the full 1 mW. It polls every 500 ms, for at most 240 rounds, until the rise passes 2e-4. Then it aborts the pulse and asserts two things. The rise must be greater than 2e-4, which proves the heat went into the sample side with the right sign. The rise must also be less than 1e-3, so the last reading does not overshoot the applied power. A pulse routed to B would fail the first assertion. Aborting before the asserts keeps a failing run from leaving the emulated heater on. The `finally` block closes the sender, stops the server and the emulator, and removes the subscriber, the same way the neighbouring test does.

The test needs `using` directives for the calorimeter device types namespace, where `IHeaterPulseInterface` and `CalibrationHeater` probably live, and an alias for the TAM III `TAM3CalorimeterInterface`. The alias avoids a clash with the TAM4 calorimeter namespace that this file already imports.